On Mono, a form holding a data-bound PictureBoxEx with no picture cannot be closed. In the employee-editing form (编辑员工资料), neither 关闭 nor Esc closes it. An empty picture should write back to the bound byte[] the same way it does on .NET, so the form closes normally.

When the picture box is empty, its bound value is null. On Mono the binding reads that null back as DBNull and then tries to write DBNull into the data source's byte[] property. That conversion fails, so validation of the control fails, and the failed check stops the form from closing through 关闭 or Esc. On .NET the same empty state writes null and closes fine. I don't want to put a fix in each form that binds the box, or change the data classes, because the box is reusable. So I'll handle it in the PictureBoxEx constructor. I listen to DataBindings.CollectionChanged, and for every Binding that is added I attach a Parse handler that turns DBNull into null.

The handler changes only DBNull. Real byte arrays pass through as before, and Remove or Refresh actions on the collection are ignored. Bindings that were added before the constructor hooks the event would not get the handler, but bindings are normally added later by the forms, so this is probably fine. Two tests are worth having: a form with an empty bound box must close under Mono, and the bound property must end up null, not an exception.